The test classes each keep their own copies of the same helpers: the company serial key, looking up a label's text in the saved data, and logging a user in through ALNERAService. The copies differ slightly and drift apart. The wanted outcome is one shared place on the server fixture that all test classes use, so the tests stay consistent and are easier to maintain.

Today NavigationTests has a private Label(data, key) that always reads language "1", and a ServiceLogin(name, password) that takes the password as an argument. ServiceTests has its own Company constant, a Label(key, int lang), and a Login(name) that reads the password from the data file. Another test class calls its own parameterless ServiceLogin() and a Label helper. Every class already has the ServerFixture, and SavedData() loads the data file there, so the fixture is the natural home. I will put a public Company constant on it, plus Label(key, language = "1") and ServiceLogin(name). Label matches keys ignoring case, like the existing copies.

ServiceLogin takes only the user name and reads the password from SavedData(). That removes the chance of a passed password drifting from the file, and it follows the ServiceTests version rather than the NavigationTests one. Language stays a string, because that is how Labels is keyed. If the name or key is missing, First throws, which is acceptable in a test. ServiceLogin still asserts IsValid and passes user.Message, so a failed login reports why. The callers in NavigationTests, ServiceTests and the summary tests then switch to server.Label and server.ServiceLogin. Their local copies and the unused usings go away. Company now lives on the fixture, so any class still using its own constant needs a look. The existing tests passing unchanged is the check that the shared helpers behave like the old ones.